Hand-typed size text is mishandled when ducts are relabelled or split. Plain TEXT is left-justified, yet the duct code places such a label by its alignment point, which probably does not give where the user put the text. As a result, a hand-placed label is tied to the wrong duct piece and loses its place. A label that carries both app entries can also fail when the second entry is rewritten. In addition, a branch split near a duct end can leave a reversed straight stub. Labels should stay tied to where the user put them, and splits should make only forward pieces.

Today the label re-parenting loop places every non-MText label at `((DBText)label).AlignmentPoint`. For a left-justified DBText (`Justify` is `AttachmentPoint.BaseLeft`), the meaningful location is `Position`. The alignment point probably says nothing useful there. So a label typed with plain TEXT finds its "nearest piece" from the wrong point. I will use `Position` for BaseLeft text and keep `AlignmentPoint` for every other justification. The same rule has to apply wherever a DBText label's location is read: in `DuctRouteLabels`, `DuctLabelPlacement`, `AnnotationLabelRegistry` and `FlowCombinedLabelWriter`'s hand-placed branch. If they disagree, a label adopted in one place jumps in another.

In the same loop, one label can carry both app entries, and each matching entry calls `label.UpgradeOpen()`. On the second entry the label is already open for write, and upgrading again probably throws. Guarding with `IsWriteEnabled` still keeps labels that match nothing read-only. It also opens a label with two entries only once.

In both split paths, `beforeLength` and `afterLength` use `DistanceTo`, which is always non-negative. If `split1` lies before `parent.Start`, or `split2` lies past `parent.End`, the distance can still exceed `scale`. The code then writes a straight from start to split1 that runs backwards. Projecting onto `parentAxis` gives a signed length along the run, so a split point past an end yields zero or a negative length and no piece. This relies on `parentAxis` being the parent's unit direction from Start toward End, which I should confirm in both paths. Clamping the split points instead would hide the case rather than skip the stub, so I prefer the signed measure. The existing `> scale` threshold stays as it is.

A test should place a left-justified DBText by hand below a straight, run the duct labelling, and assert that its `Position` is unchanged. It should then run the flow-data labelling and check that the combined MText's `DimensionCenter` lands at that same point. A second test should branch close enough to an end that a split point falls past it. It should assert that no reversed stub appears.